Pasting a block that runs past the last row or column of the sheet fails outright today, and nothing is pasted. The workbook's setting for pasting values past the sheet's end should be respected. When it asks to cancel, the paste should still fail. Otherwise, the part that fits should be pasted. After a paste, the UI should also be told to select the pasted block and its active cell.

Today the paste command computes the target block, transposed or not, and if it has fewer rows or columns than the source needs it sets result.Success to false and returns. That ignores sheet.Workbook.Features.PastingExceededValues. I keep the failure only when that setting is PastingExceededValues.Cancel. In every other case I shrink the source reference to what the clipped target can hold. When transposing, the target's columns become source rows and its rows become source columns. Shrinking the source up front, before the scratch copy is taken, is simpler than guarding each cell write later. The overlap handling and everything that follows then see a consistent block. An edge case to check: a target that is empty or clipped to zero would give an inverted reference, so TargetBlock's behaviour at the edge still needs a look.

Separately, the finishing step only set the worksheet and active cell on the result, plus the view selection. It should also call result.SetSelection(target) and set CommandAction to CommandActions.SelectCell so the UI reselects the pasted block. Tests should cover pasting near the last row and last column, with and without transpose, under Cancel and under the other setting. They should check the pasted cells, the success flag, and the result's selection.